When a check fills mesh edge loops and finds several filled regions, there is no way to report one of those regions as its own problem area. The user cannot see which facets form the fill, cannot select it, and cannot tell it apart from its neighbours. Each filled region should be its own problem area, identified by its index among the regions. It should be drawn from its facet primitives, placed by a given transformation. It should be filled red, or dim grey while selected, with its facet boundary in the edge colours (orange while preselected). The loops it fills should be drawn in the boundary colours.

MeshRegionProblemArea already holds the colours it needs: a fill, edge, selected and preselected set, plus boundaryColor and selectedBoundaryColor for the loops. It exposes RegionIndex over a regionIndex field and keeps a meshPrimitives collection and a sceneGraph. What it lacks is a way to be built from a region's facets and loops together with the transformation. So I am adding a constructor that takes the parent, the region index, the GeneralMeshPrimitive facets, the IMeshPoint edge loops, the selection controller and a Matrix. It passes the parent, loops and controller to the base, as the mesh polyline areas do, and then builds the scene graph itself.

The scene graph has an empty root Graphic carrying the transformation, so the facets and loops are placed once, not per child. Under it, the same facet list appears in three Graphics: unselected, primary selection and preselection. Each uses MeshEdgeDisplay.ExteriorBoundary, so only the region's outline is stroked, not every facet edge. The loops are turned into PolylinePrimitives from each loop's Poly and drawn in two Graphics, one unselected and one selected. I reuse one facet list across the three styles instead of copying it per style.

Edge cases: null facets become an empty list, which is stored back into meshPrimitives, and null loops are treated as empty. A loop whose Poly is null or has fewer than two points is skipped, because it cannot form a polyline. Callers that detect filled regions still need a look, since they must now supply the facets and the transformation. A test should pin down that RegionIndex round-trips, that null inputs do not throw, that degenerate loops are dropped, and that the root carries the given transformation over five child graphics.